In the crumple mesh effect, the three per-axis time offsets are named `time`, `deltaTime` and `invTime`. Those names suggest a frame delta or an inverse, but each value is really just the animation time with a fixed offset for one axis. The names mislead readers and should be made clear, with behavior unchanged.

Right now the update computes three floats, each equal to `Time.time * speed` plus a different constant (0.1365143, 1.21688, 2.5564). The first feeds the noise sample for the x displacement, the second for y, and the third for z. The constants only decorrelate the three noise lookups so each axis wobbles differently. Calling the second one `deltaTime` is the worst part, because it reads like Unity's `Time.deltaTime`, which it isn't. `invTime` implies a reciprocal that doesn't exist.

I'll rename the three to `timeX`, `timeY` and `timeZ` to match the axis each one drives, and leave the offsets, the noise calls and the `scale` factor exactly as they are. I'm sticking to a rename rather than folding the offsets into a small array or helper, because the point is clarity with zero behavioral risk. The names are locals, so nothing outside this method should reference them. A test, if any, only needs to confirm that the deformed vertices for a given time are identical before and after.